The unit-combat tests for the arena do not really test anything yet. The network check is a scratch `Try` that prints its results to the console and never fails. Skills, armour, timed effects, kill and assist credit, the base's minion squad, and unit-state sync between clients have no tests, so a regression in any of them would go unnoticed. I want real tests that assert what each of these does, fail when it breaks, and always leave the local server and connections clean. Jobs 28 and 29 in particular should each have a named test.

The file has one network fact, `Try`. It starts the local `GameServer`, connects two `csNetwork` clients, damages and moves my unit, and syncs the last stream back as the other unit's. Every step only goes to `Console.WriteLine`, including the results of its own `Until` helper, so nothing can fail. The file also keeps a private `Until` built on a `Stopwatch` that steps the engine at 1/30 s. The other test classes wait through `Behind.Until`, so I drop the local copy and the `System.Diagnostics` import it needed, and use the shared helper everywhere.

`Try` also has cleanup problems. `netA` and `netB` are declared inside the `try` block and disconnected only on the happy path, so a failure leaves sockets open while only the server is stopped. I move both clients above the `try` and disconnect them in `finally`. Before that I clear `netA.cbConnect`, because `netA` connected with `csGame.theGame.OnConnected`, and I don't want closing the socket to start a relogin. `netB` can pass null instead of an empty connect delegate, though I still need to check that `Connect` accepts a null callback.

The rewritten sync test asserts concrete values instead of printing. The damage becomes `OnDamage(1002, 10, 8)`, which leaves HP at 70 behind armour 5, so I can wait for `other.health_point == 70f`. I wait for a NetStream packet from 1001 whose position z is -20, not for any stream longer than 20 bytes. After syncing it to 1002, the other unit should sit a quarter second ahead at speed 4, at (5,0,-19), with `_velocity` 4 and matching armour durability. My own unit has to stay at (5,0,-20), which shows my echoed stream is not applied to me.

The gameplay facts each fix one rule with exact numbers. LockDownShot spends its charge, rides the next bullet, freezes the target (kinematic, 90 HP after one unarmoured hit) and makes it `unitTarget`. CoolReset restores charge and cooldown and plays only "Operation". Scorch sends one missile now and a second after about 0.2 s. The armour test follows revision 7 stats, armour 5, AP 50, HP 100. A hit below the armour only wears it, by 4π. A hit above it wears 10π and does 30 harm. The hit that breaks the armour passes on only the part beyond the remaining AP. ArmorBoost halves damage. `acc_hit` counts damage times piercing before armour.

The effects test checks that two LockDownShots stack into one effect of 0.4 s, that it is still active at about 0.25 s, and that by about 0.5 s it is gone and the body is no longer kinematic. A MeltDown that kills must also clear the effects. For the kill test, the assist goes to the largest other damage dealer (30 beats 10). The squad test is job 28. A destroyed blue base opens its gate, the red squad arrives with RIDs -101 to -103 and the leader at armour 5, and scoring reaches 7 with every minion removed.

Effect durations and missile intervals probably run on wall-clock time, which is why those tests need `Thread.Sleep` between steps. I keep the margins loose: 250 ms against 0.2 s and 0.4 s, and 300 ms for the meltdown. I'm also removing the `Ground` box collider from the scene text. None of these tests need it, and I suspect a layer-15 floor would catch bullets and missiles or get in the squad's path. I'll check that nothing else in the file relies on it.